The replenishment service in SCM.WMS7.Service.Inv does not build. Its code relies on steps that exist nowhere: turning replenishment previews into real tasks drawn from stock, and two per-location lookups. One gives the available stock at each location. The other gives the quantity still owed by replenishment tasks that are not finished. There is also a template-based preview generator that nothing calls, and it depends on generators that do not exist. The service should compile again and behave as its callers expect. Failures must surface as business errors rather than being silently dropped.

Right now the service carries GeneratePreByTemplate, which switches change tracking off and then hands off to GenerateStdPre and GenerateOrderPre. Neither of those is written anywhere, and nothing calls GeneratePreByTemplate itself. I don't want to invent two preview generators whose rules I can't see. So I'll fence that method off behind a CANNOT_COMPILE conditional, with a note saying why, and leave the body intact for whoever writes the generators later. Deleting it would throw away the change-tracking intent recorded in its comment.

The stock disposal step is what turns previews into tasks, and InvInfoService.ReplenishmentDisposeInv already does the real work. My method will pass through the service's own state: _template, _isExcludeInv, AllowLpnPartAvailable, _unity and _unitofWork. It will also pass _logInfo, or a fresh list when that is null, and a new replenishment_log. The batch stamp is a yyyyMMddHHmmssffff timestamp. The stock to draw on is whatever the caller passes, falling back to InvMoveInvs. ReplenishmentDisposeInv returns per-item results. I'll throw a BusinessException carrying the ERROR_MSG of the first result whose IS_OK is "N", so a failed task can't pass unnoticed. A null or empty preview list returns straight away, without resolving anything.

The two lookups are plain grouped queries built through _crud.GetQueryableByQuery with the caller's QueryModel applied. The available-stock lookup groups vinventory rows by LOC and sums AVAILABLE_QTY into ReplenishmentInv. The outstanding lookup groups replenishment rows by TO_LOC and sums REP_TASK_QTY into ReplenishmentReplenishment. Before grouping, it excludes the Conmplete and Closed statuses, keeping the enum's existing spelling. PickTriggerPreReplenishment draws the same line between finished and unfinished tasks, so the two should stay consistent. I'm grouping by TO_LOC on purpose, because outstanding replenishment counts against the target location, not the source. Both lookups stay private. I expect they're consumed by capacity checks elsewhere in this file, but I should confirm which call sites use them and what fields they read.

Edge cases come from nullable columns. REP_TASK_QTY is decimal?, so a group's sum can come back null, and whatever code reads these results probably needs to treat null as zero. I should check that. Since the status filter is applied before the caller's query, a caller can't widen the selection back to include completed tasks. Other services in the same tree are getting similar missing helpers at the same time, such as move confirmation and replenishment completion. Those may interact with these tasks and still need a look for consistent status handling.

Tests should pin down the following behaviour. Disposal with an empty list does nothing. A failing result throws with that result's message. A null stock argument falls back to InvMoveInvs. The outstanding-quantity lookup leaves out Conmplete and Closed rows and sums per target location. The available-stock lookup sums per location only over the rows the query selects.